When a drawing with a third point is dragged as a whole, only its first two points follow the mouse and the third stays where it was, so the shape distorts. Moving the whole drawing should shift every point by the same amount. Drawings with more points should also be draggable by grabbing their lines.

The drag code in the base drawing works on two points only. When the user grabs the body (_dragPart 3), it takes dx and dy from _dragStart and rebuilds X1/Y1 and X2/Y2 from the pixel positions _dragP1 and _dragP2. It converts back through Geometry.GetDateByX and GetPriceByY. Nothing touches X3/Y3, so a three-point drawing gets sheared. The base class does not know about extra points. So I will add two virtual hooks that do nothing by default: one fires when a body move begins and one fires on each move step. Plain two-point drawings keep their current behaviour. A subclass records its third point's pixel position once, at the start, and recomputes it as start plus dx, dy. It does not add an increment on every mouse event, which would probably let date and price rounding drift.

Endpoint drags (parts 1 and 2) must not fire the hooks. The subclasses' hit tests that return true on a line hit probably need to go through MoveTest, so that grabbing a line actually starts a move. A test should drag a three-point drawing by its body and check that all three points shift equally. It should also check that many small steps in one drag add no drift, and that dragging an endpoint leaves the third point alone.